The debug display scripts and a few helpers are cluttered with redundant syntax: doubled semicolons after assignments, needless casts around `guiText` that restate its type, and a cast layered on top of an `as`. Readers are left wondering whether each cast means something. The code should read plainly and behave exactly as it does now.

In this frame-status script, the `Start` assignment of `scoreMgr` from `ScoreManager.Instance` ends in a stray double semicolon. `UpdateFrame` and `EndGame` both write through `(guiText as GUIText).text`, which implies `guiText` could be some other type. It probably already is a `GUIText`, so the `as` adds nothing, and it would only ever hide a mismatch as a null. I want to drop the extra semicolon and write `guiText.text` directly. That keeps the frame string format and the "Game" text the same. I'm tidying the code, not redesigning it, so I'm not touching the order of `Start` and `Awake`.

The same clutter appears elsewhere. The two DebugGameScore scripts have the double semicolon and the cast, and ListController and BootStrapper carry redundant casts, so I'll clean those together. I still need to confirm that `list.CreateItem` really returns `UIListItem` before dropping that cast. Otherwise the code won't compile. A quick check is that the frame and score texts still render unchanged.